Some routes name authorization policies that are never registered, such as the help desk, system and licence policies. Requests to those routes fail when the policy name can't be resolved. Every policy name a route uses should resolve, and a test should catch any name that doesn't.

In ContenedorTests there is already a check for duplicate routes across the endpoints. Nothing verifies that the policy names endpoints carry through IAuthorizeData actually exist in the authorization options. Controllers name policies through CrmPolicies constants, and AddCrmPolicies registers only some of them. The help desk read, write and admin policies, the system policy and the licence read and write policies probably have no registration. A route that names one of those fails only when it is hit at runtime. I am registering those policies in AddCrmPolicies and also adding a test that checks every policy name.

For the test I build the host through PortalHost and gather every Endpoint from all EndpointDataSource services. From each one I take the IAuthorizeData metadata, keep the non-null Policy names and remove duplicates. I resolve each name with IAuthorizationPolicyProvider.GetPolicyAsync rather than reading the options directly, because that is the lookup authorization itself performs. Any name that comes back null is collected, and the assertion message lists all of them at once. Attributes that set roles but no policy name are skipped. The test must fail whenever a controller names a policy that AddCrmPolicies doesn't register.